The win and blackjack percentage expressions in the world-select stats panel are hard to read. They carry redundant parentheses and a second cast on the divisor. I want them simplified so the intent is obvious, with the displayed percentages staying exactly as they are today.

In WorldSelectManager, the stats block builds each percentage by casting both numberWins (or numberBlackjacks) and gamesPlayed to float, dividing, and multiplying by 100f. Extra parentheses sit around every piece. Only the numerator cast matters. Once the left operand is a float, C# promotes the integer divisor on its own, so the division is still floating-point and not integer division. The multiplication by 100f keeps the same order, left to right after the division. So casting only the numerator leaves every value the same, including the "F0" formatting. If gamesPlayed is ever zero this branch still divides by zero, as it does now. I am not touching that here; whether the surrounding condition guards it still needs a look.

The same redundant-cast cleanup applies to the achievement progress fraction, the scroll snap values and the bet limit in GameManager. I'm making those edits together. A quick check should confirm that a few sample counts, such as 3 wins in 10 games, still show "30".